The camera script carries needless clutter. It turns the motor's rounded score into a string and parses it back to get an integer. It also computes a desired camera position that nothing ever uses. Clean this up so the code is easier to read, without changing the displayed score or the camera's behaviour.

In the camera update, the score is produced by rounding `motor.score` with `Mathf.Round`, calling `ToString()` on that float and passing the text to `int.Parse`. The result is the same whole number a direct cast gives, because `Mathf.Round` already returns an integral float. The string trip only allocates every frame and depends on how the float is formatted, so I'll cast the rounded value straight to `int`. That keeps the rounding described in the comment: 12.6 still becomes 13. Truncating without `Mathf.Round` would break that, so I'm keeping the round.

Further down, `desiredCameraPosition` is built from `target.position` plus a rotated offset of `-distance`. As far as I can tell, nothing reads it before the rotation is applied, so it looks dead and I'll delete it. I still need to confirm nothing later in the method relied on it. The same kind of tidy-up, dropping redundant casts, unused locals and throwaway allocations, applies to the GUI, menu and collision scripts alongside this one. A quick check that the score still rounds halves to even and that the camera motion is unchanged is enough.